Two editor features misbehave. When a picture is fitted into a frame of a different shape along one axis, the vertical placement comes out wrong instead of being centred with its height scaled to match the width. Saving a title for the EvlaRo cast programs can also throw when the file name has no extension. It should use the proper shared program-data folder. Both jobs should just work.

In the fitting code, the else branch sets y to width / (height * fr). That is a ratio, not an offset, and height itself is left unchanged, so the drawn rectangle has the wrong size and the wrong position. The correct approach is to derive the height from the width and the frame ratio, height = width / fr, and then centre it with y = (size.Height - height) / 2f. The opposite branch probably does the matching horizontal centring, which I should check so the two stay consistent. After this, the existing checked conversion still throws on overflow for whatever values the branch produces.

In SaveAlriLor, the name is cut out between the last backslash and the last dot. As the comment already warns, a file name with no dot gives Substring a negative length, and so does a dot that sits only in a folder name. Path.GetFileNameWithoutExtension handles these cases, so I replace the manual slicing with it and drop the unused I and pos locals. The target folder is built from ExpandEnvironmentVariables("%ProgramData%"), which comes back as the literal text if the variable is missing. Environment.GetFolderPath(SpecialFolder.CommonApplicationData) asks the system for that folder directly. Tests should cover a title saved from a file name with no extension, and a non-matching frame shape producing a centred offset with the scaled height.